Some local variable names in the data loading code are misleading or say nothing. The bundle load request is called `crcLocalBundle`, though no CRC is involved and it is a request, not a bundle. The id list in `UnionLandIDList` is just `obj`. The names should match what the values hold, so the code reads clearly, and behaviour should not change.

The coroutine reads Data.unity3d from `Engine.local_datapath` and passes the bytes to `AssetBundle.CreateFromMemory`. It stores the result in `crcLocalBundle`, yields on it, and then takes `.assetBundle` from it into `bundle`. The name suggests a CRC check and suggests the value is already a bundle. In fact it is the pending creation request, and the real bundle is taken from it only after the yield. I'm renaming it `bundleRequest` so the split between request and result is plain. In `UnionLandIDList`, `obj` collects the ids of level entries whose `open` is nonzero, so `ids` fits better.

This is a rename of locals only, with every use changed in the same edit. The calls, the yield, the loop over `level` and the return value all stay the same. The `m2` local in the `GamePlayer` power sync handler gets the same treatment and becomes `powerSync`. No new test is needed. A build, plus a check that data still loads and the land id list is unchanged, should be enough.